The free-space readout in the instrument dialog no longer matches what the device sends. The SSD info reply now gives free KB and total KB separated by a colon, with no fixed width. Reading it at fixed character positions gives wrong numbers or throws, and the throw closes the dialog. The sample-interval choices also lack a 30-minute option, so size estimates are wrong for anyone picking it. The dialog should parse the new reply reliably and offer a 30-minute interval between the 10-minute and 1-hour choices.

Right now the Cmd_Get_SSD_Info handler assumes the reply is four digits of free KB, one separator character, then four digits of total KB. It reads them with Substring(0, 4) and Substring(5, 4). The reply now looks like "512:2048", free and total around a ':' with no padding. For that reply, Substring(0, 4) returns "512:", the Convert fails, and the catch closes the dialog. Values longer than four digits would also be cut short. Splitting on ':' and converting the two parts handles any digit count. It keeps the same used-bar formula: 200 * (total - free) / total, which gives 150 pixels for the example. I'm updating the comment to match. A total of 0 still throws and closes the dialog, as the comment says, and a reply missing the ':' will also throw. I'm leaving both as they are.

The sample-interval switch maps combo indices to seconds: 60, 300, 600, 3600, 7200. I'm inserting 1800 at index 3, which moves 3600 to index 4 and 7200 to index 5. The interval combo in the XAML probably needs a matching "30 min" item at the same position. If it doesn't get one, every later index maps to the wrong interval. I still need to check that.

Alongside this, the file gets a CalendarButton alias to the control in RALNERIA.UserControls.Controls, and a using for RALNERIA.User_Code, where the shared helpers now live.

A test should check that "512:2048" gives free 512, total 2048 and a width of 150. It should check that a reply with five-digit values parses correctly. It should also check that index 3 gives 1800 and index 5 gives 7200 in the size estimate.